When a desktop window's own code has a constructor, the layout code generated from its designer layout is placed at the wrong position in the compiled source, off from the start of the line after the class line, so the combined source can break. The layout code should always follow the class line directly, and the window's constructor should still call the layout initialiser before its own statements.

Today the insertion offset is beginLineIndex plus the growth from constructor injection, injectedCode.Length minus file.Code.Length. The old comment itself says that shift is valid only when the growth happens after the Begin point. But the injected initialiser calls go inside constructors, which come after the Begin line. The text up to beginLineIndex is therefore the same in the injected code, and adding the growth pushes the layout code forward by exactly the length of the injected call. When there is no constructor there is no growth, which is probably why only windows with a constructor break. The fix is to use beginLineIndex as is.

I only need the offset here. The segment recorded for the source map is taken against the text before insertion at that same offset, so it probably corrects itself, though I still need to check that. The test should use a window with its own Constructor() and assert two things: the output starts with the class line followed by "Property Button1 As Button", and the constructor holds the initialiser call placed before Title = "Ready". The project should also compile with no errors.